Opening the transfer audit pages for a session is unreliable. Each audit detail page should be created with its frame, controller and data source supplied directly. It should also open unmodified, rather than appearing changed right after its fields are filled, because that prompts needless save confirmations.

At present TransferPieceWorkAuditDetailState sets mTransferPieceWork and calls SetPieceWorkData in an existing constructor. Initialize then binds the frame, sets the BO interface on mDocumentController, calls FillData and updates actions. FillData writes values into the frame controls, which probably raises change notifications and leaves mChanged set. A freshly opened page then looks dirty. I will reset mChanged to false after FillData and before mDocumentController.UpdateActions, so the actions reflect a clean state.

I am adding a constructor that takes the TVTransferPieceWorkAuditDetailFrame, the TransferVarPaymentAuditController and a DataSource<TransferPieceWorkAudit, EmptyData>. It passes controller and data source to the base, stores frame and controller, and creates a fresh TransferPieceWork. The ActionListProvider and SharedImageLists usings also go, which still needs a check that the file builds without them. The sibling detail and list states get the same pattern. A test should confirm that a detail page is unchanged right after Initialize.